When one TCP read holds more than one frame, the server only logs that the data needs splitting and then drops it. No frame in that read gets a reply. A client that sends two frames in one write should get an answer to each frame.

Right now the frame decoder works out the frame length from the length field as iDataLen + 9 and compares it with the bytes received. If the read is exactly one frame, it goes to DataDecrod. If the read is longer, OutInfo logs that the data must be split, and nothing else happens. Nothing in that read reaches DataDecrod, so a client that batches frames in one write gets no response.

The fix is to handle the over-long case. I copy the first iFrameLen bytes into their own buffer and pass that buffer back through FrameDecrod. Then I pass the remaining bytes through FrameDecrod as if they were a fresh read. Going through FrameDecrod again, rather than calling DataDecrod on the first piece directly, means each piece gets the same header and length checks. A tail holding several frames then splits again on the next pass, and a short tail follows whatever path a short read already takes. Adding an else is not needed to keep the exact-length branch from also firing. A good test sends two unknown-command frames in one write and expects two error replies, each with code 3.